Several UI test classes each repeat the same reflection call to pull the message text out of an open MessageBox window. When that private field access needs to change, every copy must be found and edited. The lookup should exist once, shared by all test classes.

Today FrmHJ4HZH2Tests, and likewise DataChecksTests, RecordFormsTests, FrmHJ1_1Tests and RegionRulesCheckTests, read a MessageBoxForm's text inline. Each one calls GetType().GetField("msgbox_text", BindingFlags.NonPublic | BindingFlags.Instance).GetValue on the form. That private field is how Mono's MessageBoxForm stores its text, so this fragile detail is copied into every test that handles a message box. All of those files except RegionRulesCheckTests import System.Reflection only for this call.

I'm putting the lookup into a MessageText(Form) method on the existing static TestEnv helper, which already holds the shared test setup. I'm not writing a more general dialog-handling helper, because the callers react to the box in different ways: some close it, some set DialogResult, one prefixes dialog.Text. Only the text extraction is truly common. The using System.Reflection moves to TestEnv and comes out of the callers other than RegionRulesCheckTests. RegionRulesCheckTests probably needs the same check, even though its usings are elsewhere in the file. The results should not change, so the current tests should pass as they are.